The up-and-down spike only uses its inspector `moveSpeed` for the first rise. After each pause it moves at a fixed speed of 1 in either direction. It should keep the configured speed for every descent and ascent, so designers can tune spikes from the inspector.

In `FixedUpdate`, once `TempoFlip` reaches `delayBreakSpike`, the flip at the top does `moveSpeed--` and the flip at the bottom sets `moveSpeed = 1`. The existing comment says the decrement starts from 0. The code that zeroes the speed during the pause probably sits in the part of `FixedUpdate` before the flip checks, but I still need to look at it. Either way, after the first pause the spike runs at -1 going down and 1 going up, whatever was set in the inspector.

I want to keep the inspector magnitude, and `moveSpeed` itself can't hold it because it is overwritten. So I'll capture `Mathf.Abs(moveSpeed)` in `Start` into a private field. The flips then set `moveSpeed` to the negative of that value at the top and the positive at the bottom. Taking the absolute value means a negative inspector entry still gives the right direction on each flip. At full speed, the first downward step should clear `lineUp`, so the `>= lineUp` branch doesn't fire again on the next frame.

The existing spike test needs new numbers. It should use a speed other than 1 and a `lineUp` the spike overshoots, then check the height at the top. It should assert that `moveSpeed` is -3 after the top pause and 3 after the bottom pause, and that the positions move at that pace.